Several test files spell out the same three steps to click a panel's caption pin: read the pin rectangle, then press and release the mouse just inside it. Each copy has to be kept in step with the others. This layout test should use one shared way of clicking the pin instead of its own copy.

In this layout test I set up the frame, set PinStyle to PinType.Pin on f.Debug, then read f.Debug.m_DragLabel.m_rcPin. I send OnMouseDown and then OnMouseUp through Gui.Mouse at pin.X + 2, pin.Y + 2. The same sequence is repeated word for word in the pin slide-out tests, which are being tidied. There it becomes ClickPin(DockFloatControl panel), internal and static on MouseJobsTests, so other test classes can call it. I call MouseJobsTests.ClickPin(f.Debug) here so that the way a pin gets clicked is defined in one place.

I could keep a private copy in this class, but that just moves the duplicate around. Nothing else in the test changes: the bounds, the Output MdiThis setup and Watch.CanFloat = false stay as they are. The helper sends the same two events at the same offset, so the test should behave exactly as before. The existing assertions about the pinned Debug panel are enough to confirm that.